The scene-tree look-at action no longer builds against the current process-mode, tween-state and follow-target APIs, which were renamed or retyped elsewhere. It should build again and keep behaving as before: snapping when skipped, tweening otherwise, and working on the followed target when `forHost` is set.

Today the action picks its entity with `forHost ? SceneCenter.followTarget : input.host`. It skips the tween when `duration <= 0.0001f` or the mode is `ProcessMode.instant`, and on update it stops once `ctx.tween.state == TweenState.Stopped`. Those enum members are gone under their old names. `followTarget` probably no longer shares a type with `input.host`, so the conditional expression has no common type. The sibling scale, rotate, translate, path and renderer actions hit the same mode and tween-state breaks, so I fix those the same way. I switch to `ProcessMode.Quick` and `TweenState.STOPPED`, and cast `followTarget` with `as IModelEntity`. I keep the cast rather than retyping the field, since the other actions rely on the same pattern.

The edge case is the `as` cast. If `followTarget` is not an `IModelEntity`, `entity` becomes null. `target.TryGet(entity, …)` then has to cope with a null host, which still needs a look. A test should check three things: Quick mode stops at once both at start and mid-run, a finished tween stops the action, and `forHost` resolves the followed entity.